When text is extracted from Excel files (both .xlsx and .xlsb), the cell or worksheet text that the parser has already gathered gets thrown away whenever the named part, such as "xl/sharedStrings.xml", is found. The result then holds only that part's strings. Both sources should be kept, worksheet text first and the part's text after it, so that the extracted content is complete.

In ParseDataForXlsb and ParseDataForExcel, strMessage is first filled with text from the cells or the worksheet. The code then looks in archive.Entries for the entry whose FullName equals loc. When exactly one matches, it collects every "t" descendant, each prefixed with Environment.NewLine, and assigns the joined result to strMessage. That plain assignment is the cause: the earlier text is overwritten, and the comments even describe this replacing as the intent. The fix is to append instead of assign in both methods, so the entry's text follows what was already gathered. When no single entry matches, the cell text is returned as before.

I am not adding a separator between the two parts, because each paragraph already begins with a newline. The comments in both methods need rewording, and so does the comment at the call site that claims Excel text comes only from sharedStrings. A test should pin down that a workbook with both worksheet values and shared strings yields both, in that order. It should also check that when loc matches nothing, the result is just the cell text.